The monthly attendance grid draws the wrong month lengths and weekdays under the Persian calendar. Columns 30 and 31 are cut in an alternating even/odd row pattern that doesn't match Persian months. Weekdays on later rows drift because each row's start is found by stepping Gregorian months. The grid should follow the Persian year: six 31-day months, five 30-day months, then a last month of 29 days, or 30 in a leap year. In the other calendar branches, column 30 should only be cut when the period is not the special case. Today wrong day cells can be shown or hidden.

On each mouse move the handler gets the period start dt1 and the IsSpecDate flag from clsFuncs.Get_CurrentYearStartEnd. It shifts dt1 by rowHandle months, then walks all 31 day columns and sets each header template. Cut-off days get the "Small" data, day and date-M templates, and IsMatchMonth is set to false. In the Persian branch today, rows 0, 2, 4, 6, 8 and 10 lose column 31, and rows 1, 3, 5, 7 and 9 lose columns 30 and 31. That alternation looks borrowed from a Gregorian-style layout. It is wrong for a Persian year, where the first six months have 31 days and the next five have 30. Row 11 is not handled at all in that part of the chain.

There is a second, quieter cause. dt1.AddMonths(rowHandle) adds Gregorian months. If dt1 is a Persian year start, six Gregorian months later is not the first day of the seventh Persian month, because Gregorian and Persian month boundaries don't line up. Any weekday derived from the shifted dt1 drifts by a day or two on some rows. I want to step months with the calendar the app runs in, so I plan to call clsFuncs.GetSystemCalendar().AddMonths(dt1, rowHandle). That helper probably returns a System.Globalization.Calendar; its return type still needs a check. For a Gregorian setup this call should give the same result as before.

For the Persian cut-offs I don't want another parity trick. Rows 6 through 10 lose only column 31, and day 30 still reaches the weekday switch. Row 11 loses columns 30 and 31 only when IsSpecDate is false. Judging by how it is used here, IsSpecDate probably marks a leap year, so a common year ends on day 29. The row-11 block runs at i = 30 and again at i = 31 and assigns the same templates both times, which is harmless. When IsSpecDate is true on row 11, this part of the chain no longer cuts column 30. I still need to check what the rest of the chain does with column 31 on that row.

Two other branches, one being the Hijri one, have an else-if on i > 29. One branch's comment already says column 30 is cut only "without IsSpecDate", yet neither condition checks the flag. So column 30 is hidden even when the special case says the month has 30 days. Adding !IsSpecDate to those conditions makes the code do what the comment says. I'm keeping the existing earlier condition in each branch that cuts only column 31 untouched.

Rows 0 to 5 should now keep all 31 columns in the Persian branch, since none of the changed conditions touch them. The comment at the top about row 3 being three months after dt1 still holds; it just means calendar months now. IsSpecDate still describes the period as a whole and is not shifted per row. Nothing outside this handler needs to change, though any other place that shifts dt1 with DateTime.AddMonths probably deserves the same look.

A test should take a Persian common year and a Persian leap year. It should check the header templates per row: all full on rows 0–5, column 31 small on rows 6–10, and on row 11 columns 30 and 31 small in a common year, with column 30 full in a leap year. It should also check that the weekday shown for day 1 on row 6 matches the real weekday of the seventh month's first day. For the Hijri branch, it should check that column 30 stays full when IsSpecDate is true and becomes small when it is false.